The throw-start drag threshold (100 screen-scaled pixels) and the lane-end distance (z 9.6) are hard-coded literals, repeated across the single-player, multiplayer and VS ball controllers. Tuning gameplay means hunting down every copy and keeping them in sync. Each value should be defined once, with every controller reading it.

Right now BallController starts a throw when the mouse has risen more than 100 times GlobalVariable.scaleX since startVector. It treats the ball as out of the area once ballTrans.position.z reaches 9.6 or more, despawns the shadow at once, and raises BowlOutArea on the next step. MultiPlayerBallController and VSPlayerBallController carry the same two literals, VS in two places. Scoring code also repeats 10 for strikes and spares, and the LAN server uses inline connection and port numbers. I'll move these into GlobalVariable alongside scaleX, which every controller already reads. That is simpler than serialized per-component fields, which could let the controllers drift apart.

The constants must be exactly 100 and 9.6f, and the comparisons must stay as strict > for the drag and >= for z. Otherwise behaviour changes. The scaleX multiplication stays in the comparison so screen scaling still works. The comments that quote 100 and 9.6 can stay accurate. A test should check that a throw triggers just above the threshold and that isOutArea is set at exactly the boundary.